The "Alle online (n)" checkbox in the messenger panel shows the wrong count. It should equal the number of online users that are actually listed. Users hidden from the online grid must not be counted, and the count must not depend on how many rows happen to fit on screen.

The caption of chkAlle is set in two places, both from dgvOnline.DisplayedRowCount(true). That method counts the rows currently drawn in the visible area of the grid. So the number depends on the control's size and scroll position, not on how many users are listed. If the grid is small, scrolled, or not laid out yet, which is probably the case in a test, the count drifts. It should reflect only the rows with Visible set. Counting rows with DataGridViewElementStates.Visible through Rows.GetRowCount gives that count without depending on layout, so I switch both sites to it.

The test should pin down a concrete case in the messenger scenario. anna and bernd are shown and clara is hidden. After calling MessiPanel.OnlineRefresh(), the chkAlle control, looked up by name, should read "Alle online (2)". That assertion catches both over-counting clara and under-counting from the layout.